The parameter and local names in PrilavelIdList are hard to follow. The constructor and init_list take n1, n2 and n3 with nothing saying which array each one sizes. set_name calls its value parameter id. The lookups that cross arrays hold their result in a variable called b. Anyone reading or calling the class has to trace the body to see what goes where. I want the names to say what they mean, and nothing the class does should change.

The constructor passes its three integers straight to init_list. There the first sets id_count and allocates id_list, the second does the same for str_id_count and str_id_list, and the third for name_count and name_list. Each array is allocated only when its count is greater than zero. Nothing in the names n1, n2 and n3 records that order, so a caller who mixes them up would size the wrong arrays without any error. set_name stores its argument into name_list but calls that argument id. That reads as if it belongs with id_list, which is confusing in a class that has both ids and names. get_id_by_name and get_name_by_id keep the found index in b, so it is not obvious that the index from one search is reused to read a different array.

I am renaming the parameters to id_size, str_id_size and name_size, the set_name argument to name, and b to index. I am not changing any logic. The count fields are still set from the arguments even when they are zero or negative, and the arrays are still allocated only for positive sizes. The ck_i bounds checks are untouched, and the not-found values stay UInt32.MaxValue and "".

C# allows named arguments, so renaming the constructor and init_list parameters could break any caller that uses n1:, n2: or n3:. The same goes for set_name callers that use id:. I still need to search the project for named-argument uses. Positional callers are not affected. A test should confirm that each size lands on the matching array, and that get_id_by_name and get_name_by_id return the same results as before, including their not-found values.